The tags gRPC service no longer matches the current names of the redundancy server statuses and the log severity levels, so it does not build against them. The dynamic-vector clear code also uses unclear field names that make the running flag and the worker thread hard to follow. The service should build again and keep its behaviour: only a standby server refuses connections, and a clear still starts in the background with the same reply and log message as before.

Today the connection check sets canConnect to false only when RedundancyHelper.ServerStatus equals StatusOfServer.REDUNDANT. The clear handler sets a boolean with an unclear name, notifies clients with StartClearDynamicVector, and starts a thread on ClearingDynamicVector with the vector name, IsRemovingTun and CanPauseUnpause, in that order. It then returns an empty ClearDynamicVectorReply without waiting. An unknown vector is logged at MessageSeverity.CRUCIAL. The status and severity members now carry new names elsewhere (StandBy, CriticalError, Info, Running, Active), so these references no longer resolve. I still need to confirm in RedundancyHelper that StandBy is the state that should refuse connections.

I am updating the references rather than adding aliases or mapping old names to new ones, because the enums are owned elsewhere and the other service files move to the new names too. While I am here I am renaming the flag to _isRunning, the thread field to _workerThread and the worker method to ClearDynamicVectorThread. These are plain renames. The worker's end, which clears the flag, and IsClearDynamicVectorFinalized, which returns !_isRunning, live in another partial part of TagsService and must use the same names. So must the field and method declarations, which still need a look. The order of the packed argument array must not change.

A test should check that only StandBy refuses a connection and every other status accepts it. After a clear starts, IsClearDynamicVectorFinalized should report false, and true once the worker ends. An unknown vector should log at CriticalError and still return the empty reply.